The launcher has its server address hardcoded in three separate places: the website link, the API base address, and the window's "open website" button. Pointing it at a different server means rebuilding. The address should come from the app's configuration so it can be changed without recompiling.

Right now LauncherApi.Website is a compile-time const. The HttpClient factory repeats the same host literal when it builds BaseAddress for the landmass/api/v1/ path. The window's OpenWebsite handler has its own copy too. If the server moves, all three have to be found and edited, and nothing keeps them in sync. I'll make Website a static readonly string read from ConfigurationManager.AppSettings["Website"]. BaseAddress becomes Website plus the relative API path. OpenWebsite will call OpenBrowser(LauncherApi.Website). I'm reading it once at type initialization rather than on every call because the shared client is built once anyway.

The value has to keep its trailing slash, or the concatenation produces a broken path. If the key is missing, Website is null. Then new Uri builds an address from the bare relative path, and that probably throws when the client is created. The config file probably needs the key added, and that still needs a look. A test should confirm that the configured value flows into BaseAddress, and that a missing key fails clearly.